On the main menu, Escape opens the quit dialog, and pressing Escape again hides the dialog. The darkened background stays on screen, though, and the menu looks stuck behind a dimmed overlay. Closing the dialog with Escape should clear the dark background, just as pressing No does.

Update flips showDialog whenever Escape is pressed. The GUI pass calls darkenBG.SetActive(true) and draws the modal window only while showDialog is true. Nothing in this code turns darkenBG off when Escape clears the flag. The comment says darkenBG stays on until No is pressed, so the No path probably deactivates it somewhere in the window callback. That is worth checking. The bug shows up when Escape opens the dialog and a second Escape closes it: the window disappears but the overlay stays.

The simplest fix is to keep the overlay matched to the flag at the moment it changes. I will call darkenBG.SetActive(showDialog) right after the toggle in Update. The GUI pass still forces it on while the dialog is open, and that does no harm. I am not putting an else branch in the GUI method, because that would switch the object off every GUI event, which is more work than needed. A test should press Escape twice and assert that DarkenBG no longer appears. It should also confirm that the No and Yes flows still behave as before.